The party address object exposes CourtTypesUsingthisPartyAddress as a writable nvarchar column. Nothing keeps that text in line with the cases that actually use the address. Callers need the real set of court type codes for those cases, worked out from the case data, as a list they cannot set.

Today the property carries a DBColumn("nvarchar") attribute. It reads and writes a single string through GetValue and SetValue. That makes it a stored field anyone can set to anything, and it drifts from reality. The true answer follows from the joins: the address links through tblCasePartyAddress to a case party, the party to a case, and the case to its court type. So I am replacing the stored field with a derived read-only List(Of String). It runs a SELECT DISTINCT on ct.CourtTypeCode, filtered by this PartyAddressID, and each code is trimmed. Dropping the DBColumn attribute probably also keeps the property out of the column list that GetCSVListofDBFields builds, though I still need to check how that list is formed.

A new, unsaved object has no meaningful ID, so for that case I return an empty list and skip the query. The query runs on every access, which callers should know. Any code that assigned the property or treated it as a string must change. I also need to check whether tblPartyAddress really has that column before anything relies on it being gone. A test should cover three things: a new address gives an empty list; an address used by cases of two court types gives both codes once each; and codes with trailing spaces come back trimmed.